The article lookup in this form runs its search on a background thread after the user pauses typing. That thread reads comboBoxEdit_article's text and rewrites its item list directly, off the UI thread. This can throw cross-thread exceptions or corrupt the control. A failing service call also goes unhandled on that thread and can bring the application down. The lookup should keep working as it does now, but every touch of the combo box should happen on the UI thread. Service errors should be shown to the user instead of crashing.

The method sleeps 0x3e8 ms and then calls AttrGetCmbByName with comboBoxEdit_article.Text.Trim(). It stores the result in CmbClass_Article, clears and refills the combo's items, and selects index 0 if exactly one item remains. All of this runs on a worker thread, not through Async. The comment says a new keystroke aborts the previous thread, so ThreadAbortException is an expected event here.

My approach is to touch the control only on the UI thread. I read the text with a synchronous Invoke into a local string and make the service call on the worker thread so the UI stays responsive. Then I do the clear, refill and single-item selection inside another Invoke. Marshalling the whole method to the UI thread would freeze typing during the network call, so I avoid that. The call goes in a try block. A caught ThreadAbortException is rethrown anyway, but I catch and rethrow it explicitly so the general handler never shows an abort as an error. Any other exception is shown with XtraMessageBox through BeginInvoke, and the method returns, so the worker does not block on a modal dialog and the previous item list stays untouched.

One edge case is an abort that lands while Invoke waits for the UI thread. That should simply unwind. Another is the form being disposed before Invoke runs. I probably need to check how the thread is started and stopped on close. A test should confirm that rapid typing shows only the final results, that a single match is auto-selected, and that a failing service call shows a message instead of an unhandled exception.